The SMB3 bonus theme currently uses the shared default reel and the generic free spins intro. It should have its own look: each reel should carry a divider, and free spins should open with an SMB3-specific intro screen. The dividers must be hidden while that intro is on screen and come back once it closes, so they do not show through the intro art.

Right now Theme sets up SMB3 by assigning the wheel bonus game, the bonus game type and jackpot override, plus a Hi_Bonus symbol. It leaves the reel prefab and the free spins start screen at whatever the base machine provides. That base reel prefab is built inline in the machine scene setup. To give SMB3 its own reel I want that setup pulled out into an internal Reel(GameObject) helper. Then a "reel-smb3" prefab can reuse it and add a "Divider" child tagged with CustomTag "divider", and I avoid copying the ReelController2D, mask and scrolling background wiring.

The intro works the same way. I make LightsIntro internal so a "free-spins-intro-smb3" prefab can build the standard lights start screen and attach an SMB3FreeSpinsIntro component. That component is what hides the tagged dividers while it shows and restores them afterward. Finding dividers by tag keeps the intro from being tied to the reel layout.

A test should open SMB3 from the lobby and check that five dividers exist under the reels holder. It should force free spins through the debug HUD and confirm the SMB3 intro appears with its component. The dividers should be inactive while the intro shows and active again once it is gone.